When a table cell or list item's description holds a DocBook list, the rendered output runs the list's items together into the surrounding text. There are no bullets and no line breaks between them. Also, emphasis written with a namespaced role such as d:role="strong" is ignored. It renders italic instead of bold. Lists and strong emphasis in cells should appear as written.

RenderInline flattens a cell's inline content into one IText. For a para it adds a line break before every para but the first. Any other element, a listitem included, falls to the default branch and just recurses, so a list's items run on with no separation. The emphasis role is read only through node.Attributes["role"], which finds an unqualified attribute. A role in the DocBook namespace, written d:role, is missed, so the emphasis falls back to the non-bold style. I want the namespaced lookup first and the plain one as the fallback.

For a listitem I add a line break unless it is the very first thing. That means its own PreviousSibling is set, or its parent list has a previous sibling such as the introducing para. Then I write "\u2022 " and recurse. A para inside the item has no previous sibling, so it adds no extra break. A test should render a cell holding a para followed by a two-item list and expect each item on its own bulleted line after the text. Another should check that d:role="strong" produces no italic font.